The automation interface adapter sources no longer compile against the current interface assemblies. Names like ResultCode appear to resolve ambiguously, and an old TypedDomainObject alias is stale. These files need to build cleanly again without any change in behavior.

This file imports several namespaces at once: Siemens.AutomationInterface.Logic.Interfaces, the Welrator ES and FunctionCharts interfaces, CommonServices and Basics. Once the interface assemblies are updated, an unqualified ResultCode probably resolves to more than one type, so comparisons like ResultCode.SUCCEED become ambiguous. The file also aliases TypedDomainObject to the ES Interfaces type, but that namespace is already imported, so the alias is redundant at best and may clash at worst. I'll drop the alias. I'll also pin ResultCode to the AutomationInterface Logic Interfaces type with a using alias. That is less churn than fully qualifying every use site, and it keeps the method bodies unchanged.

The same treatment has to reach the sibling adapter files, which share similar using blocks. Some of them also need edits that follow from the updated interfaces. The address-type enum is now referenced as AutomationObjectAddressType. GetCounterpart takes isNew as out instead of ref. ObjectAttribute and MultilingualObjectAttribute locals now get an explicit new instance before their fields are set, which suggests these may no longer be structs. The real check is that the whole project compiles. Where a ResultCode result is compared, the code should still reach the same SUCCEED branch as before.